Today, Save() on the unified XML model reports success even when writing fails. It swallows every exception and still returns true, and it does not check whether a document is loaded. Callers cannot tell when their changes were not persisted. Save should return false when there is no document or when the write throws, and the failure should be recorded in the diagnostics log.

Right now Save() sets bRet to true and gets a FileProxy from FileRegistry for m_sXMLFile. It then writes the indented document through the proxy's writer and calls EndWrite in a finally block. bRet becomes false only when the proxy gives back no writer. The outer catch is empty, so an I/O error or any other exception during the write disappears and the method still returns true. A null m_XmlDocument has no separate handling, and its result depends on whatever happens inside the try. I want the result to be something a caller can trust. So I return false up front when m_XmlDocument is null. In the catch I set bRet to false.

I keep the broad catch rather than letting exceptions propagate. The signature already reports failure through a bool, and callers probably rely on Save not throwing. To avoid losing the cause, I trace the exception through GlobalLog.Instance.TraceException under "DSModel". EndWrite stays in the finally. The doc comment needs updating to list the new false cases. Tests should cover four cases: a null document returns false without touching the proxy, a proxy with no writer returns false, a throwing writer returns false and logs, and a normal write returns true.